The static UI widget container in UI_Common is built once and stays rooted at the first instance's transform. When that instance is destroyed, for example on a scene reload, later instances still use the stale root. Widget lookups should always resolve against the current live instance.

Right now ui_container is static. It is only built when it is null, as new NGUIContainer(instance.transform). GetExceptionNGUI and ChangeLabelText look up widgets through it. Nothing ever resets it, so once the first UI_Common is destroyed the container still points at a dead transform. Because the null check never passes again, the next instance never rebuilds it. The teardown method already releases the event state under typeof(UI_Common).GetHashCode(), so that is the natural place to drop the container too. Setting ui_container to null there lets the existing lazy-creation branch rebuild it for the next instance without restructuring anything.

I could instead compare the container's root against instance.transform on every access. Clearing on destroy is simpler and matches how the event state is already handled. I'll also correct the comment that says the container is created only once. One edge case needs a look. If two instances overlap and the older one is destroyed after the newer one built or reused the container, clearing it would drop the live one. I should check whether instance is guarded so that can't happen. A test should destroy an instance, create a new one, and confirm that ChangeLabelText finds widgets under the new transform.